Code that runs the area calculation needs to create a DrxAreaCalculationContext for a given kind of area, but the class has no constructor that sets its state. The calculation code cannot build a usable context, so this needs to be possible.

Today DrxAreaCalculationContext declares its state as protected fields but never sets them. These are mRoomGroup, mSubRoomType, mAreaCalculationType, mCalculationUsage and mUpdateHeightUnderRoof. Nothing guarantees that a new instance has a non-null room group or meaningful enum values. The area calculation code, probably including the room manager being written now, needs to create a context for one kind of area before any room or group is known.

I'll add a constructor that takes the AreaCalculationType. It sets mRoomGroup to an empty DrxElementId instead of null, so later calls on it don't hit a null reference. The sub-room type becomes kNone, the usage kForAreaCalculation, and mUpdateHeightUnderRoof kNo. A parameterless constructor chains to it with kUnfinishedLivingReal. I need to check that this default matches what the callers expect.

A test should build a context both ways and check each field: the type that was passed in (or the default), a non-null empty room group, and the fixed defaults.